The test base class collects engine log lines into a shared list. The game's telemetry sender logs from its own threads, so that list can be written from several threads at once. That can corrupt the list or break the end-of-test check for exception lines. Make log collection and checking reliable under concurrent logging.

Right now the Game base constructor sets EngineHost.logHandler to a lambda that appends "type: message" straight to the log list. Dispose runs Assert.DoesNotContain over that same list, looking for lines that start with "Exception". This only works if every log call comes from the test thread. The new telemetry tests change that. LogstashLogger sends match reports from background tasks, and its connection messages arrive through the same handler. Two writers calling List.Add together, or an Add while the list is being enumerated, can lose entries or throw.

The simplest fix is to lock on the list itself, both in the handler and around the assertion in Dispose. Locking on the list also lets derived tests take the same lock when they read it, as the telemetry test's log-counting helper does. I don't want a concurrent collection, because subclasses read log as a list. A test should let the sender log from its own thread while the test thread counts lines, and nothing should be lost or throw.